When the game is built so that its data path sits inside the app's folder, saving a story from the editor writes it where the story list never looks, so saved stories don't appear as local games. Copying one also fails. Saved files also drop information: series steps, card images, and chapters with no end-key card crash the export. The editor should save, list and copy stories from the same Documents folder and round-trip those parts, so authors don't lose work.

Right now the story save writes to StoryFilePath(Application.persistentDataPath, story.title). The story list and the copy action read from persistentDataPath with "cgd4e.app/Data" replaced by "/Documents/", while the debug reload reads from the raw persistentDataPath. Where the data path holds the app folder, these are different directories, so a freshly saved story never lists. I'll apply the same Replace in the save so every reader and writer agrees. I won't change the readers back to the raw path, because the list already relies on the Documents location. StoryFilePath's guard against titles that leave the folder still applies to the new base. The copy in StorySelection also parses the wrong string and writes to the raw path. GetSaveGames checks one path and reads another. Those need the same alignment.

The export also loses data. Series steps are never written, even though the story node probably already has a "seriesCards" array with a "cards" slot per step. That still needs a look to be sure indexing into it works. Card images aren't written. I'll store image.id when an image is set and skip it when it's null. The chapter end card calls Find on the result of keySteps.Find, which is null when no card is flagged isEndKey, so writing throws. I'll fall back to the first card of the last key step, since play falls back to it.

Tests should cover two things. First, a story saved, listed as "(Local)" and copied under a data path ending in cgd4e.app/Data, with the copy landing in Documents. Second, a round trip of a story with a card image, a series step and a chapter lacking an end-key card, comparing the described content.